The heating section result class no longer builds against the current hydraulic domain types. Inside it, the bare name `Volumenstrom` is read as the class's own flow property, not the flow type. Flow-independent pressure-loss components also need to be evaluated through the same calculation call that the other fittings use. A section without a known flow should contribute a zero-flow loss rather than fail. The goal is for heating pressure-loss results to compile and compute again.

The result class has a property named `Volumenstrom`, and its getter already reads it with `Volumenstrom ?? Volumenstrom.Zero`. The `??` shows the property is nullable. That probably stops C# from treating the simple name as both the member and its type, so `Volumenstrom.Zero` binds to the property and fails. I could rename the property, but that would spread across callers and probably serialization or bindings. Instead I fully qualify the type as `Talrovel.Common.Domaintypes.Hydraulik.Volumenstrom.Zero` in every place in this file that needs the zero value: the getter, the nominal-size-independent loss sum, and the single-resistance sum. The Fehlstrom rule stays as it is. Outside that case, or for circulating sections, the flow is kept, and a missing flow becomes zero. In the Fehlstrom case, non-circulating sections report zero.

For the `TNennweitenUnabhängigerDruckverlust` components I switch from `GetDruckverlust(volumenstrom)` to `BerechneDruckverlust`. This matches how the `TEinzelWiderstand` path already works, and it feeds the method a non-null flow with the same zero fallback. I still need to check that the component interface offers `BerechneDruckverlust` with a single flow argument, and that no other callers rely on `GetDruckverlust`. Other places in the heating code are moving to new medium names such as `HeizwasserVorlauf`, so more compile breaks may remain elsewhere. A test should pin down two things: a section with a null flow gives a zero-flow pressure loss without throwing, and in the Fehlstrom case a non-circulating section reports zero flow.